The label fore/back color editor on this chart tool still builds, type-checks and casts its value as the ColorPair under ChartStyles. Other chart tools and the cluster, volume-dots and info-window settings are moving to the ColorPair in the Charting namespace. This tool should use that same ColorPair so its label colors work like everyone else's.

Right now the tool builds a PropertyItem named "LableColors" with a ChartStyles.ColorPair made from ForeColor and BackColor. When the properties come back, it runs an `is ChartStyles.ColorPair` check, then casts, then copies GetForeColor and GetBackColor into ForeColor and BackColor. Sibling tools and the Charting classes are all switching to the Charting ColorPair. If only this tool stays on the old type, the two sides can disagree. Say the value in the item is a Charting ColorPair: the `is` check would fail and the label colors would quietly never be written back. No exception would surface, so the bug would be easy to miss.

The fix is to name the type as global::Charting.ColorPair in three places: the constructor, the `is` test and the cast. I use the global:: prefix because the code sits in namespace ChartTools2, and a plain reference could resolve to something else. The property name "LableColors" keeps its spelling so existing lookups still match. I still need to check that the Charting ColorPair has the same constructor and the GetForeColor/GetBackColor accessors. A test should edit the colors, apply them, and check that ForeColor and BackColor come back updated.